Several map and camera methods on the static world class are still stubs that throw when called. LoadNorthYankton and UnloadNorthYankton throw, and so does ConvertScreenPositionToTrace. Plugins that load the prologue map or cast a ray from a screen point, such as a cursor pick, crash inside the test harness. All three should work. Loading and unloading should toggle the map's loaded state. The trace should return the ray through a screen point that matches what the existing world-to-screen projection does. Separately, peds hit by an explosion should record where they were hurt and show that they bleed.

Project currently works out the camera view inline. It takes Camera.RenderingCamera, or, when there is none, an eye 50 m above the local player looking straight down with a 60° field of view. It turns the rotation into a quaternion, and it folds the field of view into a pixels-per-meter figure by dividing half the screen height by the tangent of half the FOV and then by depth. ConvertScreenPositionToTrace just throws. The two should be exact inverses, so the view setup must not be duplicated, or the fallback and the FOV math could drift apart.

I'll pull the view setup into a private helper, View, taking a nullable Camera. It returns the eye and gives back the orientation and the pixels per meter at one meter of depth. Project then divides that by depth, which gives the same value as before, because the old expression divided the same quotient by depth. For the trace, I invert the screen mapping at depth one. The horizontal offset from the screen centre, divided by pixels-per-meter-at-one-meter, is the local X. Local Y is 1, forward. The vertical offset, flipped because screen Y grows downward, is local Z. I rotate that by the view and normalize it, and the start position is the eye. Writing a separate inverse with its own matrix is the other option, but reusing the same quaternion and scale keeps a round trip through Project consistent by construction.

On the return value: a null camera falls back to the overhead view and still yields a usable ray, so I return true for it. Otherwise I return camera.IsValid(), so a deleted camera reports failure while the outputs stay filled in. The fallback also depends on Game.LocalPlayer.Character existing, the same as Project already does.

The North Yankton pair becomes a plain toggle of GameData.IsNorthYanktonLoaded. Whatever reads that flag, such as map or street lookups, still needs a look to see that it respects it. That is probably elsewhere in this batch of changes.

In the explosion loop, every entity that passes the invincibility, damageability and explosion-proof checks loses health and may catch fire. Peds should also remember where they were hurt. Ped is gaining an internal HurtAt(position) that picks the nearest non-root bone as LastDamageBone and marks the ped bloodied, so I call it through an `as Ped` cast after the fire handling. Non-peds are unaffected, and peds skipped by the continue are not hurt. HurtAt relies on the new bone offsets in Entity, so a ped model with no bones is a case to check for FirstOrDefault.

Tests should pin down four things. First, projecting a world point and then tracing its screen position gives a ray from the eye that passes through that point, with and without a rendering camera. Second, the screen centre traces straight along the view's forward vector. Third, a deleted camera returns false. Fourth, LoadNorthYankton and UnloadNorthYankton flip the flag. For explosions, a ped near the blast should end up with a LastDamageBone other than 0 and be bloodied, while an explosion-proof ped stays untouched.